The data command handlers carry small amounts of clutter that make them harder to read than they need to be. The Templet handlers (delete, sort, move, content update, rename, info update, and the parent lookup before an insert) each copy the command's fields into a throwaway anonymous object and then read them straight back out when adding SQLite parameters. Other handlers keep one-use locals and a stray double semicolon. I want these handlers simplified so each query reads directly from the command, with exactly the same SQL, parameters and results as today.

Every Templet handler follows the same pattern today. It opens a connection with CreateConn, builds a SQL string, and creates an anonymous object such as `new { id = command.InfoId, no = command.SortNo }`. It then adds SQLiteParameter entries whose values are read from that object, like `param.id` and `param.no`. Nothing else ever touches the object. It is not passed to any query helper. Its only role is to repeat the command's properties under lowercase names, so the reader has to check that each `param.x` really matches the command property it came from. The info update is the worst case: an eight-line object initializer sits in front of five parameter additions that just read it back.

I plan to drop the intermediate object and pass the command properties straight to the SQLiteParameter constructors: InfoId, SortNo, ParentId, Content, NewName, Name, JianNo, FenXiangId, and `command.Type.ToString()` for the type column. I am not changing the SQL strings, the parameter names or the parameter order. The rename handler still opens its connection from `command.DbPath` rather than DbFilePath, and that stays as it is. I considered whether the anonymous objects hinted at moving to a parameter-object style of query API, but nothing here consumes them. Adding a helper for that would be a new abstraction inside what should be a pure cleanup, so I am inlining instead.

The main subtlety is overload resolution. SQLiteParameter has constructors that take a name plus a value, and others that take a name plus a type enum. Each anonymous property had exactly the static type of the command property it copied, so passing the command property directly gives the compiler the same argument type. It therefore picks the same constructor. The type value stays a string because I keep the ToString call. Null values behave as before, since a null property used to become a null in the anonymous object anyway.

The order of evaluation shifts a little. Before, all properties were read up front when the object was built; now each is read as its parameter is added. These look like plain data properties on command objects, so that should make no difference, but I want to confirm none of the getters has side effects.

The same kind of tidy-up goes into the neighbouring handlers. The relation sub-info query gets `relation.Id` directly instead of a local copy. Several GetSingle and GetList results are assigned straight to ReturnContent, ReturnValue, ReturnList or ReturnStatus, keeping the null-conditional access so a missing row still yields null (or false for the DrateBexLiId existence check). The GetList loop in the utilities adds the mapped item directly, and the table-existence check returns its comparison without a temporary. A doubled semicolon after the InfoUri lookup goes away too. In the insert path, the parent lookup uses `command.ParentId` directly. The existing comments about a missing parent raising a business error before any write, and about null results, stay accurate and should stay.

Because the behaviour must not change, tests should run each Templet handler against a temporary SQLite file. They should check that delete removes the row by Id, sort and move write No and ParentId, content and rename write their columns, and the info update stores Type as its string form. They should also check that inserting under a nonexistent parent still fails before anything is written, and that the lookups elsewhere return null or false when no row matches.